Deleting a range of rows from the matrix removes the wrong rows. It skips every other row and can run past the end of the collection. Separately, selecting whole rows builds the cell selection twice and probably does not end up with all of the rows' cells selected. Range deletion should remove exactly the requested rows, and row selection should select every cell in those rows.

DeleteRows loops i from fromIndex to toIndex and calls rows.DeleteRow(i). Every deletion shifts the later rows up, so the next call hits a row that was originally two positions further on. The loop skips rows and, for wide ranges, reaches indices that no longer exist. The existing comment describes this shift but the code does not account for it. I could iterate backwards from toIndex instead. Deleting at fromIndex once per row in the range is simpler, removes exactly toIndex − fromIndex + 1 rows, and keeps the Suspend/Resume wrapping as it is. I'll reword the comment to match.

In the row-selection path, the code calls InitSelectedCells for each cell of every selected row, then ClearSelectedCells, then repeats the same loop. InitSelectedCells probably resets the selection around one cell, so the result is likely only the last cell rather than the union. I'll replace this with a single pass that calls AddSelectedCell for each cell, then Flush as before. I still need to confirm that AddSelectedCell accumulates without clearing. Tests should delete a middle range and a range at the end and check the surviving rows, and select several rows and check that every cell is selected.